The combined-result and call enumerations give the same value several names: genotype-style names for the heat map legend, "Interpretation" names for the QualDetection calculation, and words like True, False, NRC or Valid for calls. Readers cannot tell which name is meant, and a value's text can depend on which alias is picked. Each result and call should have one name. The legend and exported "Combined Result" column should keep showing the plain texts (Positive, Negative, Invalid, Inconsistent, N/A).

Today CombinedResult pairs Positive with InterpretationPositive and DoubleGeneGenotype, Negative with InterpretationNegative and SingleGeneGenotype, Invalid with InValid and DoubleNegative, and Inconsistent with MultipleOccurancesFormat. CallValues does the same with True, False, UndefinedBySetting, Insufficient_Sample_Quality, Valid, NotRelevant and NRC. The descriptions match, so ToList and GetDescription stay consistent. But anything that formats a value by name, such as a save schema or an export, probably gets whichever alias the runtime chooses. And "Valid" meaning Invalid is plainly misleading. Adding more description attributes would only hide this. So I keep the four canonical members of each enumeration and point every caller at them. In the heat map legend I list Invalid, Inconsistent, Negative and Positive in the same order the aliases gave. The null entry stays under GroupType.Error. The QualDetection branches switch to Positive, Negative and Invalid, and I update the comment that names InterpretationPositive.

The call aliases are used elsewhere. RelQuant's statistical row reads Valid, a data source's starting call is NotRelevant, and saving maps UndefinedBySetting. Each of these still needs a look so that it lands on the right canonical value, including NotAvailable as the starting call. The constants test drops its NRC and False checks. The export test should pin the exact distinct texts in the Combined Result column, not just the header, so no alias name can leak into exported files.